Some local names and parameters in the DNP3 device profile XML handling are misleading. A list of child nodes is called "atPoint", and the parameter of Set_StartIndex is a vague "tnPoint". Rename them so each name says what it holds, which makes the parsing code easier to read and maintain. Behaviour must not change.

In the node lookup helper, the children of tnSearchedNode are copied into a list named atPoint, then searched with Find for a node whose Name equals sNodeName. Those children are any XML nodes, not points, so "atNodes" describes the list better. Set_StartIndex takes an XmlNode called tnPoint and walks its ChildNodes looking for an "index" child. "Point" alone is ambiguous next to the other point-related names, so I'll call it tnDataPoint to make clear it is the data point element.

This is a rename only. Both names are local to their methods, so nothing outside them has to change, and Set_StartIndex's signature keeps the same type order. Callers pass arguments by position, probably, but I'll check nothing uses a named argument for tnPoint. No new test is needed. The existing parsing tests should still pass unchanged, including the numeric check on "index" values.